The measure of how spread out a rule's four confidence levels are (irritant gas, knockdown, pesticide, solvent) does not work. It adds up each level's deviation from their mean, and that sum always cancels to zero. As a result the rule multiplier and the category scores built on it ignore whether a rule strongly favours one category or treats all four alike. The spread should be a real dispersion value, a standard deviation, so that multipliers and scores reflect how decisive each rule is. The test expectations need to match.

Right now the dispersion routine calls meanOfConfidenceLevels() and returns (confidenceIrritantgas − mean) + (confidenceKnockdown − mean) + (confidencePesticide − mean) + (confidenceSolvent − mean). Algebraically that is zero for any input, and in practice it is zero apart from floating-point noise. So whatever consumes it is effectively fed a constant. That probably explains why the wheezing-and-shortness-of-breath rule's multiplier() comes out as a flat 7, which looks like the value with the spread term doing nothing.

I'll replace it with the population standard deviation: the square root of the mean of the squared deviations, dividing by 4 because these four levels are the whole set and not a sample. Mean absolute deviation would also avoid the cancellation, but squared deviations give the usual standard deviation and weight a single dominant category more heavily, which is what a "decisiveness" measure should do. When all four levels are equal the result is still 0, and the value under the root can't be negative, so Math.Sqrt is safe.

Changing the spread changes every multiplier and therefore the scores, so the existing expectations have to move. The direct rule test should pin the wheezing-and-breath multiplier to 10.699662 at 6-digit precision. The question-flow tests need new score vectors after "Unconscious", "Pinpoint" and "yes" (for example 8.0156/0.0156/5.0156/0.0156). The current question, the fired-rule markers and the history count after those answers should stay as they are, which confirms that only the magnitudes shift and the flow does not.